When an instance stops or restarts, any tasks it had claimed but not finished must return to the ready state so other instances can pick them up. Otherwise that work stays stuck. Nothing currently guards the schema's per-instance cleanup against regressing on this.

The cleanup procedure, tasks_$t_cleanup taking @instance_id, lives only as SQL text in host/Schema.sql. It appears to be wrapped in a quoted template where $t and $ts are probably substituted per task table. Its body decides what happens to an instance's in-flight work, and no test here looks at it. Running it against a real database would need SQL Server in the test run. So I'll read Schema.sql from a path relative to AppDomain.CurrentDomain.BaseDirectory, four directories up. I'll pull out the procedure body with a regex that reads from after "AS" up to the next single quote, where the template string probably ends.

The assertion should pin the whole statement exactly. It sets taskstatus to 0 and refreshes modifieddate with GETUTCDATE(). It is scoped to rows whose instance_id equals @instance_id, so other instances' claims are untouched. It only affects taskstatus = 1, so tasks in other states are not reset. Matching the full text is brittle to reformatting, but that is acceptable because any change to this body deserves a deliberate look.